Player characters all render at the same body scale, but boys should stand slightly taller (1.058) while everyone else stays at 1. Callers need a way to set and change a player's body scale. Separately, a title's particle effects need their render queue offset adjustable from the player, so they layer correctly against other UI.

PlayerBase holds m_RoleBody but offers no way to scale it. Any code wanting the boy height would have to reach into the body transform itself. I'll add an initializer that takes the scale and delegates to a change method, so setup and later updates share one path. That method sets the body's localScale to Vector3.one times the factor. Scaling uniformly keeps proportions intact. The null check on m_RoleBody matters because the body may not be loaded yet when the scale is applied. In that case the call silently does nothing, so callers probably need to reapply the scale once the body exists.

The title particle change follows the existing pattern next to RefreshVIPAnimation. I forward the offset to m_RoleTitle.SetParticleQueue behind a null check. I still need to confirm that SetParticleQueue exists on the title type and takes an int. Tests should check that the body's localScale equals the given factor on all axes, and that both calls are harmless when the body or title is null.